After the attendance calendar has been opened, the attendance table no longer shows its own days when offline. It shows what the calendar stored for that month instead, and the calendar reads back days in the table's form. Offline, each screen should show exactly what it showed online, whatever order they were opened in.

Right now the calendar page, on a successful fetch, stamps each LstAttendanceDtl with month and year and saves it through objAttendanceDtlRepository.Save. That is the same AttendanceDtl store the attendance table fills after applying its own remark rules. Offline, the calendar rebuilds its month from objAttendanceDtlRepository.GetData(month, year). So whichever screen fetched last overwrites the other's rows, and the table's offline view drifts once the calendar has been visited.

The calendar needs its own cache. I'll store the raw server list as JSON under a per-month/year key through SaveObject and read it back with GlobalFuncRepo().GetValue. When nothing is cached, the calendar gets an empty list. I'm not adding a separate table type. The AttendanceDtl rows stay the table's alone.

The test should pin down the order that exposes the overlap. First I open the table online, then offline, and record its rows. Next I open the calendar online for the current month and record each day cell from Day1 up to the days in that month. Then, offline, the table must return the same rows and the calendar the same day texts.